CreateOrUpdateProgram always returns a response with Success set to true, even when the program never reaches the database. Callers cannot tell a failed save from a real one. The response should report failure when the save fails, so callers do not treat unsaved work as stored.

Right now CreateOrUpdateProgram passes the program to UpsertAsync and then goes on to the challenge handling and analytics tracking. It ends by returning a ProgramResponse with Success = true. The comment there admits that this happens even when the save fails. The cause is that UpsertAsync only logs a failed save and does not throw. A failure is still visible afterwards, though: the program's changes stay pending in the context. So I'll check _db.ChangeTracker.HasChanges() right after the upsert and return Error(0, 0, "Program could not be saved", finalProgram) before anything else runs. That also keeps the analytics event from firing for a save that never happened.

I'm not changing UpsertAsync to throw or to return a flag. Other callers probably depend on its log-only behaviour, and that still needs a look. The check assumes nothing else is pending on _db at that point. The response still reports a new program even when an existing one was updated, so I'll trim the comment to say only that. The test pins both outcomes through Success: a file with an Identifier saves, and a file without one breaks the table's NOT NULL rule and comes back unsaved.